The location search's item-click handler calls the selected autocomplete suggestion `book`, which looks left over from copied sample code and misleads anyone reading it. The parameter should be named for what it is, a place suggestion carrying an address and place id, with behavior unchanged.

In the `onItemClick` lambda on `searchEditText.OnItemClickListener`, the parameter is named `book`. The code reads `book.Addr` into the search field and passes `book.PlaceId` to `PlaceDetailsManager.GetPlaceDetails`. The object is clearly an address suggestion, so the name says nothing true. I'm renaming it to `suggestion`. It's a local lambda parameter, so only its declaration and its two uses in this handler change. Nothing outside the lambda refers to it, and the `ItemOnClickListener` delegate type stays as it is.

This is a pure rename, so behavior is the same. The keyboard is still hidden, and `GetPlaceDetails` still gets the same place id inside the existing try block. I'm not touching the suggestion class's properties. A broader rename there would spread into other files for no gain. No new test is needed beyond confirming that picking a suggestion still fills the field and triggers the details lookup. Alongside this, I'm tidying a needlessly named receiver local in the broadcast-receiver registration elsewhere. That is the same kind of naming cleanup.